The progress bar fills the wrong number of blocks whenever its Minimum is not zero, because it ignores Minimum when placing Value in the range. For example, Value 100 in a 50..150 range should fill half the bar. Bars with non-zero minimums should draw proportionally correct fills.

The render code works out the block count as the number of five-pixel blocks, (width - BorderWidth) / len, times value / (Maximum - Minimum). The numerator is the raw Value rather than its offset from Minimum. For a 0-based range that is correct, but for 50..150 with Value 100 it gives a ratio of 1 and fills every block instead of half. The fix is to subtract Minimum from value before dividing. That keeps the same integer truncation and the same float division, so 0-based bars draw exactly as before. I am not adding a guard for Maximum equal to Minimum. That case still divides by zero, and I only note it in the comment.

I also want to check that the comment's example still holds: width 101 with BorderWidth 1 gives 20 blocks, and Value 50 in 0..100 fills 10. The test should render a bar, set Maximum 150, Minimum 50 and Value 100, render again, and assert that a pixel just past the half-way fill is still background. The earlier half-fill check should use that same pixel position.